The goods receipt view model has dead state in it: a navigation confirmation request, a pending OData query token, and a navigation-confirmation flag. All three are declared but never used. They clutter the class and confuse anyone reading it, so they should go without any change in behaviour.

GoodsReceiptViewModel declares a readonly Prism InteractionRequest of Confirmation called navigationInteractionRequest. It also declares a DataServiceQuery called _DSOpenToken and a private bool called _confirmNavigation. As far as I can tell these fields are leftovers. The class still implements IConfirmNavigationRequest and INavigationAware. Its confirmation logic probably no longer relies on these members, and the data-service work seems to be moving into the agent layer, where queries like DSGodownGetAll now sit on MasterWCFagent. I'll search the whole project to make sure nothing reads or assigns these fields, including partial-class files and XAML bindings, before I delete them.

I'm only removing the declarations. I'm not changing how navigation confirmation works. The main risk is a hidden reference in another part of the partial class, so a clean build is the real check. A quick test should still confirm that navigating away from the goods receipt view behaves as it did before.